On Mono, clicking the delete button in the dgvProSeries and dgvProductSer grids seems to remove the row, but the bound DataTable still holds it. Whatever reads that table later still sees the deleted entry. Deleting a row should really remove it from the underlying data.

Right now both CellContentClick-style handlers check whether the clicked column is named "button" and then call Rows.RemoveAt(e.RowIndex) on the grid. These grids are data-bound. On Mono, removing a row through the grid's Rows collection leaves the bound table as it was. Anything that later reads the DataSource therefore still sees the row. The fix is to delete the row in the data source: cast the row's DataBoundItem to DataRowView and call Delete(). The view then drops the row and the grid follows. I prefer this to rebuilding or re-binding the DataSource, which would lose scroll and selection, and it matches how the sibling meal-info grids are being fixed.

The cast assumes the grid is bound to a DataTable or DataView. If it were ever bound to something else, the cast would throw, so that is worth a look. A header click with RowIndex -1 would also fail. It would help to check whether these handlers already guard against negative row indexes, as the other form now does. A test should delete a row, then check that the bound table's row is in the Deleted state and that the grid no longer shows it.